The sound-effect code no longer builds cleanly, or may bind to the wrong list type, now that a type named LinkedList is probably visible in the Game namespace. Playing, tracking and stopping sound effects should work exactly as before.

The sound class keeps every playing instance in a static field, currentSounds. It is declared with a bare LinkedList and relies on the System.Collections.Generic import. Inside namespace Game, a type declared in Game takes precedence over types brought in by using directives. If the project now has its own LinkedList there, which I think is probably the case, the field would resolve to that type. Its construction would then fail to compile or behave differently. The attachedSound field holds a LinkedListNode from this same list, so the list must stay the framework's LinkedList for the node type to match.

I could rename the other type or add a using alias. Fully qualifying this one declaration as System.Collections.Generic.LinkedList is the smallest change and touches nothing else. I leave LinkedListNode unqualified. I still need to check that no Game.LinkedListNode exists, and that other files in namespace Game don't use a bare LinkedList. A check should confirm the project compiles and that sounds still play, stop and get disposed.